Loading a damaged or hand-edited scale file can crash the app instead of reporting a bad format. A point count above 32, a count larger than the number of rows in the file, or a point with an empty value all end in an exception. A count of 0 is even accepted as a valid scale. Each of these should give the usual "Bad scale file format" answer and leave the app running. Separately, the relay 2 routing check should cover both the clock and interval duration boxes, committed by Enter or by leaving the box.

Today `read_scale_data` parses the "Points" line with `int.Parse` and then reads exactly that many rows into `Input` and `Display`. The comment says those arrays hold 32 points, but nothing bounds the loop. A count of 33 therefore indexes past the end. If the file has fewer rows than the count, `stream.ReadLine()` returns null and the `Split` on it throws. A row like "1,4," gets through the three-field check, but then `float.Parse` on an empty string throws a `FormatException`. The comment states plainly that this exception is not caught and reaches the caller. A count of 0 goes the other way: the loop never runs, `i == Points` holds, and the file is accepted with no points at all.

I want every one of these cases to end the same way as a short row already does. The loop stops, `i` stays below `Points`, and the caller gets a format failure. So I bound the loop by `Input.Length` as well as `Points`, and I break on a null line. An over-long count then stops at 32, and a short file stops at its last row. Both leave `i` short of `Points`. I also require `Points >= 2` before accepting, because the points list works in a range of 2..32. That rejects 0 and 1, and a negative count already fails the equality test. For unparsable numbers I add a `FormatException` catch next to the existing `IOException` one, keeping the same handling. That also covers a count that does not parse, not only a bad value. I could clamp `Points` up front or validate the whole file first, but the loop-stops-early pattern already exists and already produces the format answer. Reusing it keeps a single failure path. Rows read before the stop still land in `Input` and `Display`, which matches the existing comment.

The scale test needs to grow to pin this down. After the totalizer-for-process-meter check, I write four process scale files by hand into the same temp file, each with the header, the "Points count" line and the "Pt" line. The first has count 33 with 33 rows, which exercises the array bound. The second has count 3 with only two rows, for the missing row. The third has count 0 and no rows. The fourth has count 2 where the first row has an empty display value. The test expects the wrong-meter-type message followed by four "Bad scale file format" answers. I rename it, since it is no longer only about totalizers.

In the same file I widen the relay 2 test. It currently checks only `txtClockDuration[3]` with Enter. The interval duration boxes and the Leave path probably route the same way, and they should be pinned too. I loop over both array names, fetched with `TestApp.Field`, and over both Enter and Leave, calling `_KeyPress` or `_Leave`. Each time I assert that relay 2's off-delay changed and relay 1's did not, then restore the value.

Whether callers show the message from the caught exception or a fixed format text still needs a look. The test settles only what `read_scale_data` returns.